Copying several files at once through the shell copy goes wrong: the source list is a null-separated list of paths, but only part of it reaches shell32. Every listed file should be copied, with the shell's result code reported, on 32-bit and 64-bit processes alike.

Today SHFileOperation is declared against SHFileOperationA, relying on Declare's default ANSI string marshaling. SHFILEOPSTRUCT carries pFrom and pTo as plain String fields, and hwnd is an Integer. pFrom is a list of paths separated by nulls and closed by a double null. Converting that string to ANSI probably does not carry the inner nulls through reliably, so shell32 sees fewer paths than were given. A 32-bit hwnd also shifts every later field on a 64-bit process.

I will switch to Declare Unicode with SHFileOperationW, and put a sequential layout with CharSet.Unicode on the structure so its string fields marshal as wide strings and the list reaches shell32 whole. hwnd becomes IntPtr so it is pointer-sized. Tests should check that both saved sources land in the target with a zero code. They should also check that a missing source gives a non-zero code while the other file is still copied.